When a tool group is opened from a file dialog, the folder stored as the "VisionPro Persistance" primary open path is sometimes not the folder the file was chosen from. This happens because not every dialog moves the working directory. Separately, cached tool groups are not reliably reloaded after the file on disk is edited. They are also reloaded when the file has only been read. The open path should always be the chosen file's folder, and the cache should follow real edits to the file.

Today the open handler sets the "VisionPro Persistance" primary open path from Directory.GetCurrentDirectory(). It relies on the file dialog having moved the working directory to the browsed folder, and only afterwards restores originalDirectory. Not every dialog does that, so the stored path can be the application's own folder. The folder is already known from ofdEllalinToolGroup.FileName, so I'll take Path.GetDirectoryName of it. That works whatever the dialog does to the working directory, and it makes the ordering against the restore irrelevant. I keep the IsPrimaryOpenPathStatic guard and keep swallowing PathObjectException. The image-source dialogs elsewhere get the same change, using their own FileName.

The tool group cache compares a stored timestamp against FileInfo.LastAccessTime to decide whether a cached group is stale. Access time moves on a plain read, which would force needless reloads, and the filesystem may not update it at all, which would miss real edits. LastWriteTime is what "file is different" actually means. The comparison, the initial store in the cache-add path and the update in ReCacheToolGroup all have to read the same property, or they'd never match. The dictionary is still named toolGroupLastAccessTime; renaming it is optional. A test should save a group, load it through the cache, rewrite the file, and check that it reloads. It should also check that reading the file alone does not trigger a reload.